Two library value types carry constructors that exist only for tests' convenience: the string-taking constructor on nsAString and the offset/value constructor on GradientStop1D. I want them gone from the library surface so it stays minimal. The tests that use them must keep checking the same behaviour by building those values themselves.

The SetTitle interop test currently builds an nsAString from a string, which allocates through nsStringBuffers. It then pins a boxed copy with GCHandle and passes that address through the calli stub. Without that constructor, I will lay out the string in unmanaged memory the way the engine reads it. StringToHGlobalUni holds the UTF-16 data. A block of IntPtr.Size + 8 bytes holds the data pointer, a 32-bit length and a 32-bit flags word set to 0, because the engine does not own the buffer. Both allocations are freed in a finally block, and the call itself stays unchanged. This layout probably still needs checking against nsAString's field order. The test must still prove that the non-ASCII text, including ü, ß and U+2713, reaches sink.Title intact.

For GradientStop1D, Offset and Value are public settable properties, so object initializers replace the constructor calls in the Cairo RedRamp helper without changing any values. Other callers of either constructor across the project still need a search before I remove them.